When sending a bill to EMD (v1) or putting VAT data (v2) fails, the code still takes the returned message as the result and goes on as if it worked. The user may then be offered an empty or bogus file to save. Failures should stop the flow and show the error instead.

Right now both branches call the service and then assign the message to result regardless. In v1 that is EMD_Staffs.Actions.EMD_Send_Bill and in v2 it is EBarimt_Staffs.Actions.PUT_VAT. Each returns an output object with is_succeeded and msg. On failure, msg is probably an error description, but it flows into result and on into the later save step. The nearby comment already warns that an empty file can still be offered for saving.

I'll check is_succeeded right after each call. On failure I pass msg to SetOrShowErrMsg, which the method probably already uses for reporting, and return early. In v2, vatDataResult is reset to null before the check, so cleanup still happens on the failure path. A test should cover a failing call in each version: it should show an error and reach no save step, while a successful call still sets result to msg as before.